When journal entries and miscellaneous operations are synced to the cloud, their lines do not carry what the cloud contract now asks for. A journal line lacks the account label and the third party (type and name). A misc operation line sends a description instead of its label and third-party name. Each line should be sent in the new shape so both sides agree on what a line contains.

Today each journal line is built with the account number, debit, credit, label, lettering code, lettering date (as UTC) and the encaissement reference key. Misc operation lines carry the account number, debit, credit, description, order and encaissement reference key. The line payload records have probably been redefined with a different positional shape. So these calls must follow it: for journal lines, account number, account label, tiers type, tiers name, label, debit, credit. For misc lines, account number, label, debit, credit, tiers name, order. I keep the positional constructors and only reorder and swap arguments, rather than adding a parallel payload, so there is one wire format.

A null Account still falls back to empty strings for both the number and the new label. Tiers fields may be null, and I pass them through as they are. The line ordering stays as it is: by Id for journal lines, and by Ordre then Id for misc lines. Lettering and the encaissement key no longer travel with these lines. The receiving side that applies these payloads still needs a look, so it reads the new fields and does not wipe local lettering. A test should build an entry with a null account and tiers data and check each serialized field by name.